Result links are checked only when they come in Google's redirect form, "/url?q=...". Any row whose url is already a plain link is silently skipped, so results from other sources never get checked. Those rows should be checked too. Asking for the top rows of a missing result table should also not crash.

Right now the loop over the table rows reads each "url" and acts only when it starts with "/url?q=". In that case it strips the 7-character prefix, splits on '&' and uses the first piece as the target. Everything else falls through untouched. The comment describes this as intended, but it means direct links are never checked. The fix is to keep the prefix stripping conditional and move the '&' split out of that branch, so every row goes through it. A plain url with no '&' comes out unchanged as the first piece. A url that is empty after splitting yields no pieces and is skipped, as before. The surrounding try still skips rows that fail to parse. I'll also update the comment.

GetTop dereferences table.Rows with no guard, so a null table throws. I'll return the empty SortedList instead. The unused ValmeTro.Online using goes as well. A test should cover a redirect url, a plain url, a plain url containing '&', and GetTop with null.